When a MoMoPay request names a master merchant and a terminal, nothing confirms that the terminal really belongs to that master merchant within the caller's bank. A sub-merchant's terminal could be paired with an unrelated master merchant. We need a yes/no check for that pairing, scoped to the bank.

This helper only handles TerminalMerchant link rows: it deletes the links by MerchantRefId, and I need to check what else it already covers. Nothing here answers whether a given TerminalId is linked to a given MerchantId inside a particular bank. The MoMoPay request path carries a merchant id, a terminal id, a serialized list of sub-merchant pairs and the current user's bank id. The caller needs one boolean per pairing so it can reject bad ones. The lookup has to go from terminal id to node, through TerminalMerchant to merchant ref, and then to the Merchant row's MerchantId and BankId.

I'll write it as a single EXISTS query over those joins and read the result with QueryFirst<bool>. That returns false instead of null when nothing matches, and it doesn't load whole entity lists just to test membership. That is the same pattern as the replay check in the communication log helper. BankId must be part of the condition so that a merchant with the same MerchantId at another bank cannot match. Tests should cover three cases: a matching pair, a terminal that belongs to a different merchant, and the right merchant under the wrong bank, which must all return false except the first. The MoMoPay caller that uses this check still needs wiring.